In the command device view, handling an inhibition request can fail with a null reference when no command is currently loaded. Separately, when the view's sub-panels (general, codes, function keys) are torn down, they stay listed in the tab collection even after they are cleaned up. That can show or keep stale, disposed panels. Cleanup should leave no dead tabs behind, and inhibition events should be ignored safely when there is no current command.

OnDeviceRequestInhibitionEvent compares m_CurrentCommand.DeviceIndex against args.DeviceIndex once the device type is Command. It never checks whether m_CurrentCommand is set. An inhibition event that arrives before a command is loaded, or after it is cleared, therefore throws. The simplest fix is a null check in that same condition. With no current command, the event cannot belong to this view and should be ignored.

In the cleanup routine, CommandMainGeneral, CommandCodes and CommandFunctionKeys are each unsubscribed from ValueChanged and then Cleanup is called. Codes and function keys are also set to null. None of them is taken out of Tabs, so the collection keeps references to cleaned-up panels. Re-initialising probably adds new instances next to the old ones. I'll remove each panel from Tabs right before its Cleanup call, inside the existing null guards. CommandMainGeneral is still not set to null afterwards, and I'm leaving that as it is. Tests should fire an inhibition event with no current command and expect no exception. They should also run cleanup and check that Tabs no longer holds those three panels.